Topographic points in the CubeDoc library are now a class rather than the old point structure, and this part of the import code still uses the old type, so the project no longer builds. The point import should keep working as before: each record becomes a point named in sequence with its X, Y and Z, and the resource-file fallback check should behave unchanged.

Today VerificaFileRisorsa takes its point ByRef as PuntoTopo. The import loop, in its case 5 branch, declares the new point returned by CubePuntiTopo.AddNewPoint as PuntoTopo, names it from PtiLetti, and writes X, Y and Z straight into NewPto.Pos.x, .y and .z. The rest of the project is moving to CubeDoc.CubePuntoTopo: VerificaAttributiThopos, ValoriDefaultPuntiTopo, the name-uniqueness scans and the snap and highlight code in rito all change over. Here I need to retype the parameter and the local to match. The coordinate writes also break. Pos on the new class is probably a property that returns a co3d value, and VB will not let me assign a field of a value returned by a property.

So I assign Pos a whole new CubeDoc.Types.co3d. I could build it once from X, Y and Z at LineLetti, but I keep one assignment per axis so each step mirrors the old per-component write. Each step reads back the other two components from the current Pos, so by the end all three hold the imported values. The MinX and MinY bounds updates read the X and Y arrays directly and stay as they are, and the Risorsa logic in VerificaFileRisorsa keeps its body. ByRef on a class reference is harmless. Other callers of AddNewPoint or PointByIndex that still use the old type or write Pos fields still need a look. A test should import a small file and check that points are named 1, 2, 3… and carry exactly their X, Y, Z values.